The automated test scenario file is harder to read than it needs to be. Some names are misleading: the sandpaper item is called "stone", an overall health reading is named as if it were head health, a dead-state flag is called "menuOnly", and a level ID is just "oldGenId3". The camera position adds several terms multiplied by zero. There are also unused or redundant `using` lines. I want this tidied so the names and arithmetic say what the test really checks. The suite must behave exactly as before: same checks, same messages, same camera framing.

The scenario coroutine drives nine stages. It spawns three shop items, measures damage, severs parts and moves to the shop. The logic is fine, but several local names hide what they hold. The sandpaper item is kept in `stone`, its cost in `stoneCost`, and its position in `stoneC`. Yet the record text and the `RustyItemKind.RustSandpaper` check both call it sandpaper. `headHpBefore` and `headHpLoss` read `local.playerHealth.health`, which is the player's overall health, not anything tied to the head. `menuOnly` only copies `local.deadSet`. `oldGenId3` is the instance ID of the `LevelGenerator` taken before the change to the shop level. Anyone reading the stage-9 wait has to work that out alone.

I plan to rename in place. The sandpaper variables become `sandpaper`, `sandpaperCost` and `sandpaperPos`, and the health pair becomes `hpBefore` and `hpLoss`. `menuOnly` becomes `deadSet`, matching the field it mirrors and the "DeadSet=" label it already prints. `oldGenId3` becomes `shopPreviousGenId`, since it only feeds `WaitForPlayableLevel(..., expectShop: true, ...)`. In both cleanup loops I rename the loop variable `obj` to `spawned`, so the two loops read alike. Adding comments to explain the old names was an option, but renaming fixes the cause rather than covering it. All these names are local to the coroutine, so nothing outside it depends on them.

`camPos` currently adds `bestOpenDir.normalized * 0.0f` twice and `Vector3.up * 0.0f` once. Each of these adds a zero vector, so dropping them leaves the sum as `bestPos + bestOpenDir * 1.75f + Cross(up, dir).normalized * 0.22f + up * 1.02f`. That matches the worked example in the comment above it. `lookPos` spells out `UnityEngine.Vector3` while every other line uses `Vector3` through the existing import, so I shorten it. The screenshots in tests 1 and 4 should frame the robot exactly as before.

`using HarmonyLib;` seems unused here. `using RustyBots;` is redundant inside `namespace RustyBots`. I'll remove both and let the compiler confirm that no Harmony type is referenced in this file. The other files get the same kind of tidying: dead imports go, and vague names like `shape`, `pTest` and `newTeam` become clearer. Each one also needs a build check to confirm that no removed import was actually in use.

I have to watch for edge cases where a rename could quietly change behaviour. The record titles and detail strings must keep their exact text. "Sandpaper=", "SandpaperHPLoss=", "DeadSet=" and the Test 4/9 notice stay identical, and only the interpolated variable names change. The null guards stay as they are: `if(sandpaper)` before adding to `spawnedCleanup`, the `-1` fallback cost, and the fallback position `bestPos + bestOpenDir * 1.15f` when the item did not spawn. The health check still accepts only a loss of 2 to 3. The driver's final cleanup loop still skips destroyed objects, because Unity's bool test is unchanged.

To verify, I'll run the whole suite and compare it with a run before the change. It should report the same number of passing checks out of the same total. The logged details, such as costs, HP loss, DeadSet and HeadDetached, should have the same shape. Screenshots 01, 03 and 04 should be framed the same, and the stage-9 shop transition should still finish within its 60-second timeout. A clean compile with no new warnings confirms the imports were truly unused.